The converter parses decimal columns from the XML (discounts, VAT rates, prices, quantities, amounts, exchange rates and similar) using whatever decimal separator the host machine's culture uses. On a machine whose culture uses a comma, a value like "12.5" does not parse as intended: it either stores 0 or comes out as a different number. The same XML should produce the same DBF contents on every machine, with dot-decimal values such as "12.5" or "4.87654" stored as written, whatever the regional settings are.

Every decimal field the converter writes to DBF goes through the same step. It takes the cell text with `row[n].ToString()` and calls `decimal.TryParse(text, out value)`. That overload uses the current thread culture. There is even a comment next to the DISCOUNT parse that says this outright: the same text can parse differently on machines with a different decimal separator. The other comments (CURS "4.87654", TVA_ART "19.5", PRET_VANZ "12.34567") all assume a dot-decimal source. On a comma-decimal culture, "19.5" fails to parse and silently becomes 0, because every call ignores TryParse's return value. Depending on the culture's group separator, it could also be read as 195. Either way bad numbers reach Numeric columns with no error.

The fix is to pin the parsing culture. I'll switch each decimal parse to the four-argument overload, passing `NumberStyles.Number` and `CultureInfo.InvariantCulture`, and add `using System.Globalization`. Invariant culture makes the dot the decimal separator and the comma the group separator on every machine, which matches what the existing comments already describe. I could set `Thread.CurrentThread.CurrentCulture` once at startup instead. But that changes behaviour elsewhere too, including the `DateTime.TryParse` calls for the date columns, and dates are not what I want to touch here. A parse helper would cut the repetition, but editing each call in place keeps the change mechanical and easy to review. `NumberStyles.Number` is what the two-argument overload uses, so apart from the culture, the accepted formats (leading and trailing whitespace, leading sign, thousands separators, decimal point) stay as they are.

This has to be done consistently across every table writer. That covers the discount in the first block; the TVA, prices and CANT_MIN for articles; SUMA, CURS and SUMA_VAL; CANTITATE, VALOARE, TVA and PRET_VANZ in the NIR-style detail tables and the two simple movement tables; and the long lists of decimals (tvai, curs, tva_art, taxa, comision, accize, n_nullflag and so on) in the last two blocks. If I miss even one, that field stays culture-dependent, so I'll search the file for every remaining `decimal.TryParse(`. The `int.TryParse` calls (zs, tvai, tva_art in the plain tables, is_tva) involve no decimal separator. With the default integer style they are unaffected in practice, so I'll leave them. The DISCOUNT comments need rewording so they describe the invariant behaviour rather than the old culture-dependent one.

Edge cases: the comma is now always a thousands separator. Under `NumberStyles.Number`, "12,5" parses as 125, not 0. If any source XML really uses comma decimals, those values will now be wrong without any warning. That is worth checking against real input files, but the existing comments all describe dot-decimal data. Empty cells and non-numeric text still fail TryParse and leave 0 as before. Negative values and surrounding whitespace still parse. Rounding to the column's scale is still left to the provider, as before.

Nothing outside this file should need to change. Dates still go through culture-sensitive `DateTime.TryParse`. That is a similar problem, but it is a separate one and I am not addressing it here.

A test should run the conversion, or at least the parsing, under a comma-decimal culture such as ro-RO or de-DE. It should assert that "12.5" yields 12.50 for DISCOUNT, that "4.8765" yields 4.8765 for CURS, and that "19.5" yields 19.50 for TVA_ART in the blocks that parse it as decimal. It should then repeat the run under en-US and check that the results are identical. It should also pin down that unparsable text still yields 0.